Configuring the CF alarm status on slot modules ignores offline operation. The per-channel CH0/CH1 alarm status commands always go to the device, even when the module is offline or commands should be collected in the offline command list. The debug SET record for alarm mode 1 also stores the wrong status byte. Nearby paths have related faults: an empty reply crashes the DI XOR/LPF reader, the Modbus read leaves the bit arrays stale, and one path reports success even when recording the offline command failed. Offline configuration should behave the same as for other commands.

In the alarm-status setter, the branches that write the CF alarm status for each channel build `mStrIn` and `mStrIn2`. They set `p.cmdName` to "CH0_CF_ALARM_STATUS" or "CH1_CF_ALARM_STATUS" and call `io.doDCONCmd` unconditionally. A comment says this outright: neither `isOffline` nor the offline list is consulted for slot modules. Other commands in this code follow a different pattern. When `io.hasOfflineCmdList` is set and the module is not `remote8K`, they register the command through `io.SetCmd` and map a negative `num4` to error 15. They send only when `!io.isOffline`. I plan to apply that pattern to all three alarm-status call sites. The first byte of the command string is the address, formatted as two hex digits, and the rest after the first three characters is the command body. I'll remove the misleading comment, since it will no longer be true.

Copying the established pattern keeps the offline list format consistent. A separate slot-module offline path would let the list format drift from the other commands. Each call site assigns `num4 = -1` before `SetCmd`, so a call that never writes it is treated as failure. When the module is offline, `num` holds the `SetCmd` result, and the existing `if (num == 0)` continuation still runs. The result is a recorded command, not a skipped one. When both flags allow it, the live send overwrites `num` as before.

The debug SET record goes through `SetAlarmStatus_CF` with the raw `status`. For mode 1, the byte it needs is not 1 or 2 but 0x4d for status 1 and 0x4c for status 2, and 0 otherwise. Passing the raw value records a command that doesn't match what is actually sent. I'll translate the value only for mode 1 and leave other modes unchanged.

Offline operation exposes problems in the DI XOR/LPF reader. For `moduleType == -1` the reply is indexed at `idstr[0]` without a length check. If no command was actually exchanged, `idstr` is probably empty, and the index throws. I'll guard on `idstr.Length > 0`, so an empty reply skips the check instead of crashing. In the Modbus branch, `diLPF` is updated from `tempRec[3]`, but `diXORBit` and `diLPFBit` are never rebuilt. Callers reading the bit arrays therefore see stale data. I'll call `Protocol.toBinary` with `io.module.cfCh` for both arrays there, matching what the slot-module path does.

There is also a setter where, in one branch, `trecStr` becomes "!0100" and `ret` becomes 0. After that block, an extra unconditional `ret = 0` wipes out whatever the block computed. It probably masks a failed offline `SetCmd`, so an error like 15 never reaches the caller. Dropping that assignment lets the real result through, and the following `if (!io.isOffline)` send still overrides it when online.

Tests should cover several cases. With an offline command list and `isOffline` set, setting the CF alarm status for mode 0 and mode 1 should record the CH0 and CH1 commands under the right names and send nothing. With the list present but online, the commands should be both recorded and sent. A `remote8K` module should skip recording. The debug record for mode 1 should carry 0x4d and 0x4c. An empty reply from the slot-module DI read must not throw. The Modbus read should leave the bit arrays consistent with `diXOR` and `diLPF`. A failing `SetCmd` in the last setter should surface as a nonzero return.